The search test in AppJobsTests opens results by running the view model's ItemClickCommand directly. It never goes through the search screen's result list, so a broken row binding or click wiring would still pass. The test should open each result by tapping the actual row on the search result screen, and come back to the results after each one, the way a user would.

Right now the test runs SearchCommand, checks that there are 7 results, and then calls search.ItemClickCommand.Execute on items 1, 0 and 5 in turn. MenuRoute.Next waits for the next view model, but the test never goes back, so each later "click" happens while the search screen is no longer on top. It proves the command navigates. It proves nothing about the MvxRecyclerView in SearchResultFragment. To reach the real rows I find that fragment through NotificationJobsTests.Fragment and look up searchResultRecyclerView. A recycler in a test may not have laid out its children, so I don't rely on visible child views. I'm adding a TapRow helper next to Tap. On the main thread it asks the adapter to create a holder for the position's view type, binds it, and performs a click on its ItemView. That goes through the adapter's click binding, which is what users hit.

After the news and match results I call NotificationJobsTests.Back with the view model that was opened, so the next tap starts from the results again. The person result is last and stays open. The test should keep pinning the count of 7 and the opened person's name, "Daniel Hale". It also needs the Views.Search using directive for SearchResultFragment.